The "not enough money" message in the car shop is meant to stay on screen for 1.5 seconds. Because its timer advances on every OnGUI call, and OnGUI runs several times per frame, it vanishes early. It should last 1.5 real seconds, matching the other timed labels.

In the shop screen's OnGUI, when labelattivo is set, tempo gains Time.deltaTime on every call. Once tempo reaches 1.5 the message is hidden. Unity calls OnGUI once for each GUI event (layout, repaint, input and others), so within one frame deltaTime can be added several times. The label therefore disappears faster than 1.5 seconds, and how much faster depends on how many events arrive. The existing comment even admits this. I could move the timing into Update, but the label logic lives entirely in OnGUI. The smallest fix is to advance tempo only when Event.current.type is Repaint, which happens once per frame. That keeps the label drawn in every pass and the 1.5 threshold unchanged.

The same pattern appears in the other shop screens and in JFinish. JFinish's finish menu also adds to tempofine a second time in another function, and that extra increment has to go so the 2.6 and 4 thresholds mean seconds. I'll correct the comments that describe the old behaviour. A test should pin down that input and layout events leave tempo unchanged, and that the label hides after about 1.5 seconds of repaints.